The comments around the square-root and backspace handling pack several separate facts into single sentences. A reader can easily miss that the no-entry square root only applies while an operator is pending, or that clearing a lone leftover minus is its own rule. The comments should state each behaviour on its own so the conditions are clear, with no change to how the calculator behaves.

In the square-root case with an entry, the code builds us as "√" + gs + "=", replaces gs with Math.Sqrt of its value, and sets curact to 0. The comment folds "no operation stays pending" into a clause about us, so it reads as a detail of the display and not as the effect of resetting curact. In the no-entry path, the guard is us != "" && curact != 0, but the comment puts the "operator pending" condition in a leading clause, where it reads as setting rather than as a requirement. I am splitting these so the pending-operator requirement is a sentence of its own and matches the guard. In the backspace branch under z == 1, the note that a lone minus is cleared is buried between the exponent example and the rule that digit-less text is never edited. I am moving it to its own line. The code that actually clears it is probably further down in this branch, and I should check that the wording still matches it.

This is a comment-only rewording. No statements, conditions or strings change, so no other code needs updating. Existing behaviour, including the us.Remove of the trailing sign and the gs.Length > 3 check, stays as it is. A build and the existing tests are enough to confirm nothing shifted.